In the Mission class, the methods that build the goal and fail popups, and the sprite-selection helper, use generic local names such as `component` and `num`. That makes it hard to tell the label from the amount, the remaining count from the sprite index, when reading or changing this logic. I want these locals to have names that say what they hold. Popup text, check/cross visibility and sprite choice must stay exactly as they are. This fits a wider cleanup of unclear names in the gameplay code, so future work on mission display is less error-prone.

`SetGoalObject` and `SetFailObject` each fetch the "point" Text into a local called `component`. `SetFailObject` also computes a count in `num`. For lava that count is the level's amount as is. Otherwise it is `LevelData.GetMission(missionType).amount - this.amount`, floored at zero. It is written into the label and decides whether "top_check" or "top_check_x" shows. `SetSpriteID` reuses the name `num` for something unrelated, `(int)missionType - 1`, which indexes `spritePuzzle` in the default branch. The same name carries two meanings within a few lines, and that is the whole problem.

I'll rename only, with no logic changes. In both popup builders `component` becomes `pointText`. In `SetFailObject`, `num` becomes `remaining`, since the comments already describe it as what is still missing and the zero test means the goal is met. In `SetSpriteID`, `num` becomes `spriteIndex`. I considered folding the floor into a single expression, or merging the duplicated FindChild calls. Both would tempt behaviour drift in a pass meant to be purely cosmetic, so I'll leave them for another time.

Edge cases are untouched but worth keeping intact. A lava amount of zero or less still floors to 0 and shows the check. A negative shortfall still clamps to 0. The crocodile, frozen and lava sprites still use fixed slots, and other types still rely on enum values starting at 1. Because these are locals inside private or self-contained method bodies, nothing outside the class needs updating for them. The same naming pass applies to the sibling manager code, where `num`, `vector`, `array` and `mission2` get descriptive names. Any other callers may still need a look to confirm nothing else is affected.

A test should pin down observable behaviour. The goal popup text should equal the level amount. The fail popup should show the floored remainder, with the check shown and the cross hidden exactly when it is zero. A lava mission should show its level amount regardless of progress. Each mission type should still get the same sprite as before.